The field that holds the currently detected Android device is named `waitDevice`, which suggests a device someone is waiting for. It actually holds the device most recently found during USB enumeration, or the one set explicitly through `setDevice`. The name misleads anyone reading `getDevice` or the enumeration paths. It should be renamed to say what it holds, with no change in behaviour.

Right now the private field `waitDevice` is set in three places. `setDevice` assigns it. Two USB enumeration paths also assign it, after they fill a new AndroidDevice's PID, MI and PREV from the first entry of `knownUsbDevices`. `getDevice` calls `ReloadDevices()` and then returns the field. Nothing about it means waiting: it is the last device enumerated. It is also declared far from where it is used, next to `DownloadDriver` and the install thread, which makes "wait" read as if it had to do with driver installation. I'm calling it `enumeratedDevice` because that matches what actually fills it.

This is only a rename. All reads and writes must change together, and the logic stays exactly as it is. That includes the case where enumeration finds nothing and the field keeps its old value or stays null. The field is private, so no other file should need edits, but I still need to check the rest of this class for any remaining use of the old name. A test can be light: `setDevice` followed by `getDevice` should return the device that enumeration leaves in place, the same as it does now.